When a transfer note (remito) is received short, nothing lets the user say what happened to the missing units. They remain as a difference on the line, and stock in the origin and destination warehouses stays wrong. Each line with a difference should be resolvable in one of three ways: written off as lost, returned to the origin, or found later and entered into the destination. Stock should follow that choice. The editing screen also needs a received remito loaded with its lines, SKUs, barcodes and sizes in one query context, so it can show those differences.

Today a remito moves from PendientesDeReceptor to Recibido through RecepcionarRemito, which takes the received quantities per line. After that, any shortfall between CantidadEnviar and CantidadRecibida stays on the line. Nothing moves those units anywhere. The business layer is gaining ResolverDiferenciasRemito, which walks an action per line. DarPorPerdidas sets CantidadNoEncontrada to the difference. DevolverAOrigen enters the units back into the origin and lowers CantidadEnviar. IngresarEnDestino enters them into the destination and raises CantidadRecibida. RemitoLinea gets a Diferencia property that reads 0 while nothing has been received. My job in this test class is to pin that behaviour down through the facade, next to the existing RemitosDatos-based tests.

The first test covers the two actions that move stock. I create a remito with two SKUs, 3 and 2 units. I receive it as 1 and 0, then resolve the first SKU into the destination and the second back to the origin. The destination should then hold all 3 of the first SKU. The origin should hold the 2 of the second, because what was taken out on sending comes back. After a fresh read, every line should show Diferencia 0 and CantidadNoEncontrada 0. Reading back through RemitosDatos.Leer rather than checking the in-memory object matters: it proves the facade persists the resolution. The business method itself does not save, so the facade probably wraps it in its usual save. I don't exercise DarPorPerdidas for stock here. It moves nothing, only marks units as not found, and the first test is about movements.

The second test covers the guards. A remito still pending reception must be rejected with a BusinessException; the business method checks the Recibido state through ValidarEstado. Then I set CantidadRecibida on the in-memory line to create a difference and pass an ArticuloRemito with no AccionDiferencia. The expected error is the specific message ExceptionsMsgs.ResolverDiferenciaRemito_DiferenciaSinResolver. The business method silently skips actions without a value, so that check has to live in the facade. It must also fire before the state check, because this remito's state is still PendientesDeReceptor. I still need to confirm that ordering when I write the facade side. Finally, the stored line's CantidadRecibida must still be null, so a rejected call leaves nothing behind.

An edge case I keep in mind is a line whose difference is already 0. The business method skips it even if an action is given, so re-resolving is harmless. A negative difference, meaning more was received than sent, flows through the same arithmetic. I'm not adding a test for it yet because the wanted behaviour there is less obvious.

The third test covers loading for edit. GetRemitoForEdit takes an EntityID<Remito> and a QueryHelper. An unknown id such as -1 returns null. A real one comes back with both warehouses' UbicacionDefault, the Sucursal, and its lines with SKUEmpresa.CodigosBarras and SKUEmpresa.SKU.Talle navigable inside the helper's using block. That is why the context gains _EmptySKUSet and EmptyTalleSet, and QueryHelper gains a typed GetContext<T>. Asserting the barcode and talle codes ("R5F1-1") proves those navigations were actually loaded. A null QueryHelper is a caller bug, so it should raise ErrorDeProgramacionException rather than a business error.

Each test uses its own RemitosDatos.Nuevos prefix (R5D1, R5D2, R5F1) so data from the other tests in the class does not interfere. The data helper needs to expose Stock per ubicacion and Sesion.Sucursal, which the existing helpers probably already provide. I should still check that.